The polygon-on-surface tool is out of step with the rest of the project. Its sample-distance dialog and its profile call point at names that the form and the surface helpers no longer use. Its edit-layer checks also never run when an edit session starts, stops or changes target layer. The tool should build again, prefill and read the sample-distance box, and sample the drawn polygon's outline along the chosen surface the same way the polyline tool does. Results should go to the edit layer only while editing, and back to graphics once editing stops.

Right now the options path fills and reads `frmSampleDist.txtSampleDist`, but the box on the form is `txtSampleDistance`. The profile step calls `SurfaceLayerHelpers.ETS_ProfileOnSurface`, while the companion polyline tool gets its profile from `ET_updateChartVC(ProfileName, polyline)`. I'm pointing both at the current names and leaving the logic alone. The dialog is still prefilled from `AppConfig.Settings.SampleDistance`. `CDbl` still throws on text that is not a number, and the existing catch swallows it, so the setting keeps its old value. The setting is still written only when the new value differs. The polygon path should return the same kind of profile object the polyline tool gets, so the code after the call that consumes `pProfile` needs a quick look to confirm the types still line up.

The editing problem is that `LichEditCheck`, `LichCheckEditDir` and `LichNoCheckEditDir` exist but nothing calls them. `boolCheckEditDir` never turns on, so output probably always lands as graphics. I could wire them with AddHandler in the tool's create routine. The sibling polyline tool, though, declares its hooks with `Handles m_pEditorEvents.…`. Matching that keeps the two tools the same and needs no removal bookkeeping. So layer change goes to `LichEditCheck`, start editing to `LichCheckEditDir`, and stop editing to `LichNoCheckEditDir`. The stop handler's Boolean parameter should line up with the save flag that stop-editing passes. `Handles` only compiles if `m_pEditorEvents` is declared `WithEvents`, so I still need to check that declaration in this class.

A test should cover these cases:
- Starting an edit session sets `boolCheckEditDir` to True and re-evaluates the target at once.
- Changing the current layer during a session re-runs the check.
- Stopping the session, saved or not, forces graphic output.
- The dialog shows the stored distance.
- Typing a non-number leaves the stored distance unchanged.
- A polygon drawn on a raster or TIN yields a profile along its outline.